On the wiki wizard step, when a validation check fails (for example the user field is empty), the message box appears and the wizard stays on the page. But the code after the checks, inside the try block, still runs. Invalid input should stop all further processing.

The page handler checks its input in an if/else-if chain. One branch fails on a condition earlier in the method. The other fires when `uteUser.Text` is null or empty. Each branch shows a message dialog with `ShowDialog` and sets `e.Cancel = true`, which the comment says keeps the wizard on the page. Setting Cancel does not leave the method, though. Control falls out of the chain and into the `try` block, so the work meant for valid input still runs with invalid data. That can cause exceptions or side effects even though the page refuses to advance.

The simplest fix is a `return` right after `e.Cancel = true` in both branches. Wrapping the `try` in an `else` would also work, but it adds nesting, and an early return makes the guard clauses read more clearly. Other branches of this chain, or later checks, may need the same fix, so I still need to look at them. A test should trigger each failure condition and confirm that Cancel is set and that nothing in the try block runs.